Scaling a completely silent sound fills it with NaN samples instead of leaving it silent, and an empty sound gets a meaningless scale. Trimming leading and trailing silence can also end up with an end before the start and extract an inverted range. Both should leave such sounds usable and unchanged.

GetMaximum seeds its running minimum with double.Epsilon and its maximum with minus Epsilon. An all-zero signal therefore pulls both to 0 and returns 0, and only an empty sound returns Epsilon. The comment in Scale claims silent input yields Epsilon and so avoids division by zero, but that is wrong. value/max becomes infinite, and multiplying zero samples by it gives NaN. I will return early from Scale when max is at most Epsilon, which covers both the silent and the empty case. I prefer this to reseeding GetMaximum, whose return value other callers may rely on. I will also correct both comments so they state the real behaviour.

In the trimming routine, audioSampleStart and audioSampleEnd are found by separate scans of lp.x against valueBoundary. These scans can cross, leaving audioSampleEnd below audioSampleStart, and sound.Extract would then get an inverted range. When that happens I will fall back to startSample and endSample, which is probably what the routine already does when no frame passes the boundary.

Tests should check that scaling all-zero and empty sounds leaves the samples unchanged with no NaN, and that a case where the scans cross extracts the full frame range.